The row count in the chart legend layout is calculated with a redundant cast to float on the legend count, which makes the division harder to read. I want that expression cleaned up with no change in the computed row count or the legend height.

The legend layout first takes `columns` as the smallest of the legend count and the number of items that fit in the width, but never less than 1. It then computes `rowCount` as the ceiling of `legendBox.Legends.Count` divided by `columns`. Both operands are currently cast to float. Only one cast is needed to force floating-point division, because an int divided by a float is already promoted to float. So the cast on the count adds nothing, and I'm dropping it and keeping the one on `columns`. Removing both casts would not work: integer division truncates before `Math.Ceiling` runs, and 5 legends in 4 columns would give 1 row instead of 2.

The behaviour must stay the same, including the case where `columns` is clamped to 1. A test should pin down the example in the comment: 5 legends in 4 columns give 2 rows, so the height is (2 + 1) * 20 = 60. It should also cover an exact multiple, where no extra row may appear.